Across the Database_Objects persistent classes, unlimited-length text columns are declared with a bare magic number, Size(-1). Readers have to know what -1 means. These columns should state their unlimited length by name, consistently everywhere, with the mapped columns unchanged.

In this file, Internal_Notes, External_Notes and Typed_Address carry Size(-1) to tell XPO the column has no length cap. The same literal appears throughout the other Database_Objects classes. Some use stacked attributes, some combine Size with Persistent on one line, and some have comments that literally say "Size(-1)". The -1 only works because XPO treats it as unlimited. XPO's SizeAttribute exposes that meaning as SizeAttribute.Unlimited, which is probably the same value, so switching to the named member should leave the schema as it is. I'd rather use the library's own constant than add a project-level one, since it's the documented form and needs no new code.

The swap has to cover every Size(-1), including the combined-attribute forms. Comments that cite Size(-1) need updating too, such as the one on Error explaining why that column uses the default size. A search for any remaining "Size(-1)" across the project is worth doing. Columns without Size, like Error, stay on XPO's default string size. A useful check is that the generated column types for these properties match before and after.